The existing tests for the GL Book Entry screen stop at the change-log check. Several behaviours a user relies on are still untested: mapping segments per posting-rule package, editing and reverting validation rules, moving around the book tree, menus that enable and disable with the data, and the public calls other screens make on the transaction object. A regression in any of these would go unnoticed. I want tests that drive each through the screen the way a user or caller would. Grid edits should go through the cells, not the data views.

The test class already opens the screen through the Screen harness, usually on the MAIN book, and checks outcomes against the transaction's data views and the stored tables. Until now, nothing in it edits or selects a grid row. So the conversion grid, the validation grid and their drop-downs have no coverage. I am adding five more Job tests, each aimed at one area that is missing.

The harness first needs two helpers. One selects a row the way a click does: it brings the grid's sheet forward, focuses the grid and sets ActiveRow. The other edits a cell: it selects the row, makes the cell current, begins the edit, sets either the combo's SelectedIndex (via FindStringExact) or the editing control's text, then ends the edit. I prefer this to writing straight into the EpiDataView. The screen's behaviour probably hangs on grid and cell events, such as translating a drop-down display text like "Department" into a stored number, and a direct write would skip those events.

For the segment map test, I choose the "Local" package in cmbPackage. Every row in glBookPackageSegmentMapView must then belong to Local. I read the first row's SourceSegmentNbr before editing it, because I need it to find the same row in the stored GLBookPackageSegmentMap table after SaveTool. Picking "Department" must give 3 in the view and in the stored row. The save must also show a message that begins with the RevisionsReview string.

For validation rules, I find rows by VRuleUID and not by position, since grid order is not something I want to depend on. Setting rule 1 to "Error" must reach validationView. The action combo must offer 4 entries. Revert must put back the AutocorrectWarning text. I compare against EpiString.GetString and not a literal, so the test does not depend on the language. Selecting rule 9 must move the view's Row to the same index, and that row must not be AllowEdit.

Tree navigation must change the key field. Selecting "Main Book" loads MAIN and activates detailPanel1. Selecting the first child under "Group Reporting Book" loads GROUP, leaves mapBookView on a row whose SrcBook is MAIN, and makes bookdetailPanel1 the active, visible pane in the book dock panel. The menus test begins with no book loaded, where the NEWGLACCOUNTMASKS add tool must be disabled. With CONSOL it becomes enabled while NEWLINK stays disabled. With MAIN, NEWLINK and DeleteTool are enabled. Once the validation pane is active and a rule row is selected, both NewMenuTool and DeleteTool must be disabled.

The last test covers the public calls. CheckDataInGLJrnDtl for CAL 2024 period 3 returns 1 and reports book MAIN. ValidateREAccount accepts the retained-earnings account on the panel and rejects "9999|00|00". GetCurrentRowFromLastView returns 0 with a row whose BookID is MAIN. These expectations rely on the seeded test data holding those books, rules and journal lines, and I still need to confirm that before trusting any failure.